In the code that handles a player with nothing to orbit, the computed orbit coordinate that drives GameState.systemPosZ is held in a local called y, even though it is a Z value. Likewise, the emitters for the black hole and type 3 particles name their random angle target, when it is really where on the ring each particle starts. These misleading names make the orbit and particle code hard to follow and invite mistakes when someone edits it. Rename them so each name says what the value is. Behaviour must stay exactly as it is.

When there is no target, the orbit code works out two integers from GameState.orbitAngle and systemOrbitSize. The first, x, uses cosine and is doubled. The second uses sine and is stored in y. The nearby comment says the code adjusts the Z position toward the orbit centre, and the code does that by comparing GameState.systemPosZ with y and moving it up or down by one. So y is the Z target. Because the player moves on a plane made of x and z, calling it y suggests a vertical axis that plays no part here. I plan to rename it z, with its declaration and both comparisons renamed together.

The particle code has a similar issue. For a black hole (type 1), and for type 3 roughly once in 20 ticks, it picks a random integer with random.Next(360). That value is an angle in degrees. Its sine times 30 and cosine times 15 give the spawn offset. Adding 80 plus random.Next(20) to it gives the direction of the velocity, which is roughly at right angles to the radius, and that makes the particle swirl around the body. Nothing in this code targets anything, so the name target is misleading. I'll call it startAngle, since it sets where on the ellipse the particle starts. The other choice, spawnAngle, is fine too, but startAngle reads more clearly next to the offset angle used for velocity.

I want this to be a pure rename. I am not pulling the repeated emitter call into a helper, even though the type 1 and type 3 branches differ only in their speed factor (1.5D versus 0.2F) and in the 1-in-20 gate. Merging them would risk small float or double differences and would mix a refactor into what should be a naming change. Every expression stays the same, including each separate random.Next(20) call for the sine and cosine velocity terms. The extra calls on the shared Random mean the random sequence is consumed in the same order, so visuals stay identical.

As for scope, both target variables are locals declared inside their own if blocks, so using the same new name in both branches causes no conflict. In the orbit code, the x computation, GameState.bodyAvailable, and the parkingOrbit and moveTicks checks do not change. I should make sure the X adjustment just above still compares against x and that no other use of y in that method depended on the old local. Because these are method locals, no other file can refer to them.

There is no behaviour change to test. The check worth doing is that, with a fixed Random seed, the particle spawn positions and velocities and the systemPosZ steps toward the orbit match before and after, and that the project still compiles.